The debtor account statement shows wrong overdue amounts in foreign currency. On the opening row, the foreign overdue figure is just a copy of the local one. On ordinary rows, the settled local amount is converted into foreign currency the wrong way round. An entry with an empty or zero exchange rate silently drops out of the opening total. Any real posting whose text happens to begin with "Primo" is treated as the opening row and never gets an overdue value. The report objects are also not reliably released. Customers billed in foreign currency need correct statements.

There are two builders for the debtor statement in this file, and each works in two steps. First it sums earlier entries into an opening ("Primo") row with ForfaldenRV and ForfaldenV. Then it loops over open, due rows and fills in their per-row overdue amounts. In the first builder, the opening loop adds belobRV - udlignetBelobRV to both sums, so ForfaldenV on the opening row always equals ForfaldenRV, whatever the currency. The second builder already does the opening step properly: it divides the settled local amount by Kurs/100. But when Kurs is empty, zero or unparsable, testkrs is 0, the division throws, and the empty catch drops that entry from the opening sum with no message.

The per-row loops in both builders compute udlignetbelobVal as udlignetBelobRV * (kurs / 100). Kurs is quoted per 100 foreign units, so going from local to foreign means dividing. With 250 settled at Kurs 750, the right answer is 250 / 7.5 = 33.33, not 1875. The second builder's own opening step already divides, so the two steps in one method disagree. I will make every conversion divide by Kurs/100. When Kurs is zero, nothing is subtracted from BelobVAL, so a missing rate leaves the full foreign amount overdue rather than throwing or dropping the row. For the first builder's opening sum, I also need to parse BelobVAL and Kurs per entry. For Kurs I will leave the variable without a preset, so a failed parse lands on 0 and hits the same guard. The per-row loops keep their preset of 100, but TryParse overwrites it with 0 on failure anyway, and the guard handles that too.

The skip of the opening row in the per-row loop matches on Tekst starting with "Primo". That also catches any genuine ledger entry whose text starts that way, leaving its overdue columns empty. Because the opening row is added to the same table just before the loop, it is the last row. Comparing the row reference to dtPosts.Rows[dtPosts.Rows.Count - 1] identifies it exactly, without depending on text. I considered a marker column or testing BilagsNr 0, but both would mean schema or data assumptions. The position check needs nothing new. The same text check appears in several sibling statement reports, so I am switching those to the last-row comparison too, and updating the comments that describe the old "Primo" prefix behaviour. One thing I still need to confirm in each method is that the opening row really is always appended. If some path skips adding it, the last real posting would lose its overdue value.

On resources, the build methods create report and designer objects that are never disposed on error paths. I will add finally blocks that dispose both. These are probably intermediate objects, distinct from the returned reportEdit, but I need to verify that before relying on it. In the external output method, report is reassigned from Build_DebKontoudtog_external without the earlier report and designer instances being released, so I will dispose them first. OutPutReport will run inside try/finally, so the report is disposed even when output throws. The outer catch still handles the error.

Edge cases: Kurs of 100 should give identical local and foreign results. Kurs of 0 or garbage should give ForfaldenV equal to BelobVAL and not shrink the opening total. A table where the only due row is the opening row should leave its sums untouched.

Tests should pin down a few things. The opening ForfaldenV in the first builder should differ from ForfaldenRV for a foreign entry. A row of 250 settled at Kurs 750 should subtract 33.33. A zero-rate entry should still count in the opening sum. A real posting titled "Primo something" should get its overdue values.